The hex prefab's collider outline is built by hand in the scene-building code, separately from how the game itself computes hex corners. If the two ever disagree in size or orientation, clicks and overlaps won't match the drawn tile. The collider should use the game's own hex geometry.

Right now the scene builder fills a six-element Vector2 array itself. Each corner is at angle PI/6 + i*PI/3 on the unit circle, and that array becomes the PolygonCollider2D points on the Hex prefab. This hardcodes a pointy-top orientation and a radius of 1. Those assumptions live only here, not in the hex geometry helpers the rest of the project uses. I'd rather call Hex.GetHexCorners on the origin hex, new Hex(0, 0), and pass ToArray() to the collider. That way the collider follows whatever size and orientation the layout code defines. Making the loop's constants configurable would still leave two sources of truth.

I still need to check a few things about GetHexCorners. It should return exactly six points, in a consistent winding order, and relative to the origin so they work in the prefab's local space. If it returns world positions offset by some layout origin, the collider would end up shifted. I also need to confirm the return type supports ToArray, which probably means adding a System.Linq import. A test should build the prefab and check that the collider's points match the corners of the rendered hex.